The routine that builds the netsh IPsec commands makes an extra array copy of the collected commands list just to loop over it, and that copy is never used for anything else. The maintainer wants that redundant step gone while keeping exactly the same commands, in the same order.

Right now the method fills `commands` with netsh argument strings, ending with the "ipsec static add rule" entry. It then calls `ToArray()` into `args`, and the only use of `args` is the foreach that sets `proc.StartInfo.Arguments` and logs through `V`. The array is pure overhead and one more name to follow. Iterating `commands` directly gives the same elements in the same order. The list is not changed inside the loop, so there is no risk of a collection-modified exception during enumeration.

I'm dropping the local outright rather than keeping it for later use, because nothing after the loop needs it. That is worth a quick check in the rest of the method. Nothing else needs to change. A test would only need to confirm that the same netsh argument strings are passed and logged in the same order, including the final rule command with its policy, filterlist and filteraction.